The array-parsing helpers in the Arma data conversion code are hard to read. The two bracket-aware splitters share a loop whose item buffer is named `cll`, which tells a reader nothing. Several loops copy a value into a throwaway local only to pass it straight on. Nearby, the pipe message loop computes a 16-bit `avail` value that nothing reads, and it builds a timestamp in two steps where one would do. I want this code tidied so it reads clearly. Parsing results and message handling must stay exactly as they are.

There are two splitters, one building `ArmaArray` items and one building `ArmaGenericType` items. Each walks the input one character at a time and tracks nesting depth in `open`. When it meets a comma at depth zero, it stores the trimmed buffer into `arrayArrays[currArray]`, clears the buffer and moves to the next slot. Any other character is appended to the buffer. After the loop, the leftover buffer becomes the last item. The buffer is called `cll`, and that name hides its role. I'll rename it `currItem` in both splitters so the two stay textually parallel, which makes any later divergence between them easy to spot.

The other noise is small temporaries. The double parser assigns `arr[i]` to `val` before calling `Double.Parse` with `CultureInfo.InvariantCulture.NumberFormat`. The generic-object loop copies `arr[i]` into `currRaw`. The construction loops assign `arrayArrays[x].Trim()` to `raw`. Each of these is used once on the next line, so I'll pass the expression directly. The invariant-culture parsing stays. So does the assignment of `ArmaGenericType.ArmaType.Object` to every item after construction. I'll also tidy the stray trailing whitespace on the opening brace in the double loop.

I considered going further and folding the two near-identical splitters into one shared routine that returns the string pieces. The code clearly invites that. I'm holding back, because this task is about readability with no behavioural risk, and a merge would change structure and call paths. For the same reason I'm keeping the redundant second `Trim()` in the construction loops, even though the items are already trimmed when stored. Removing it is harmless, but it isn't what this pass is about. The array is still sized from the raw comma count plus one, and I'm not changing that sizing either.

In the pipe message loop in the other file, `avail` is computed from `bAvail` with `BitConverter.ToUInt16` and then never used. Only `thismsgleft`, read as a `UInt32` from `bLeftThisMessage`, drives the logic. Dropping the dead line removes a confusing 16-bit read that sits under a comment about reading a 32-bit count. `rdate` is first set to `new DateTime()` and then immediately overwritten with `DateTime.Now`, so a single initialisation with `DateTime.Now` is equivalent. Every message from one read still shares that one timestamp.

Nothing outside these methods should need to change, since no signatures or names visible to callers move. I'll still grep for `cll` to make sure no other splitter in the project was missed. A test should pin down splitter output before and after: nested brackets containing commas must stay as one item, and leading or trailing whitespace around items must be trimmed. A single item with no commas should give an array of one element, and its last element must be the trailing remainder. Double parsing should be checked with dot decimals under a non-invariant current culture. The generic-object path should confirm that every element reports `Object` as its type.